Accounting registrations reject dates they should accept. A document, cash receipt or personnel payment dated on the fiscal year's first or last day fails with the message that the date is outside the year, although both days belong to the year. The personnel payment page also picks the wrong default start of its period. It should begin on the branch's configured start day in the current Persian month, or in the previous month while today's Persian day is still short of it, capped at that month's length. Today the choice follows the Gregorian day of the month.

The year-range check turns away dates it should accept. The tests already confirm that "1404/02/01" is rejected with "تاریخ در بازه تعریف شده سال مالی قرار ندارد", and that rejection is right. What has no coverage is the two edges. Pub_Year.SelectPub_Year(user.YearID) returns Year_BeginDate and Year_EndDate, and a date equal to either one must pass. My guess is that the comparison is strict at one end, or that it compares a date at midnight against a stored bound that carries a time part, so the last day (or the first) falls outside. I intend to make the check inclusive at both ends and to compare whole days. Document register, cash register and personnel payment register probably each run this check themselves, so I want them all to go through a single inclusive day-based comparison instead of fixing them one at a time.

The personnel payment page works out a default FromDate from Branch_PersonelPaymentStartDay. The intended rule is this: if today's Persian day of the month is at least the start day, the period starts on that day of the current Persian month, and otherwise on that day of the previous Persian month. I suspect the code reads DateTime.Now.Day, the Gregorian day, for that decision. The Gregorian and Persian days of the month almost never match, so the month gets picked wrongly whenever the start day sits between the two numbers. The decision has to use PersianCalendar.GetDayOfMonth, and the month step has to be PersianCalendar.AddMonths, not a Gregorian month.

There is a related edge case. A start day of 31 will not fit a 30-day Persian month, or Esfand with 29 or 30 days, so the day has to be clamped to GetDaysInMonth for the chosen Persian year and month. Without the clamp, building the date either throws or silently rolls over into the next month. The result is rendered as yyyy/MM/dd in the FromDate input.

To make the page test deterministic on any day it runs, I set the branch start day to Math.Max of today's Persian day and today's Gregorian day. If the two days are equal, the current Persian month is expected. If the Persian day is smaller, the start day lies above it, so the previous Persian month is expected, and the Gregorian day would have picked the current one. If the Persian day is larger, the start day equals it, so the current Persian month is expected, and the Gregorian day would have picked the previous one. In every case the test recomputes the expected string with the same clamp and looks for name="FromDate" value="..." in the page.

For the register tests, I post documents dated on both the first and last day of the year and expect "سند ثبت شد.". I reuse the cash post array with index 7 set to the last day and the personnel payment array with index 7 set to the first day, and expect each to report the document as registered. That covers both edges at least once across the entry points.

The invoice register tests currently post directly. I plan to have them go through user.Send from "/Branch/Accounting/Invoice" instead, the same way the charge place registration already goes through its page. My guess is that the invoice register reads some state that its list page sets up, but I still need to check what that dependency is before relying on the change. The expected messages themselves, "سرفصل فروش یافت نشد." and "سند ثبت شد", and the resulting lines stay as they are.